In the trade list, pressing Enter on a selected record does not reliably open that record. The grid seems to act on Enter itself first, so the wrong row may open or nothing happens. Enter should open the highlighted record's details, just as double-click does. The kind filter also misbehaves: the list filtering and the saved view settings depend on whatever text the kind box holds, not on an actual choice from it. Filtering and the saved filter should reflect only a real selection, with "Tüm kayıtlar" meaning no kind filter.

Right now the Enter handling in TradeWorkspace hangs off grid.KeyDown. A WPF DataGrid probably uses Enter for its own navigation, moving the current row down and possibly marking the key handled before my bubbling handler sees it. The result is that OpenSelected either never runs or runs after SelectedItem has already moved to the next row. Double-click goes through ContainerFromElement and works fine, so only the keyboard path is broken.

I want to catch Enter on the tunnelling PreviewKeyDown instead. That runs before the grid's own handling, so SelectedItem is still the row the user is looking at. Setting e.Handled stops the grid from moving on afterwards. The alternative, subclassing the grid or overriding commands, is heavier than this single-event fix. The existing checks stay as they are: the handler still requires Key.Enter and a non-null SelectedItem, and the busy flag in OpenSelected still guards against double opens. One thing still needs a look. PreviewKeyDown also fires while a cell is being edited, but the grid is probably read-only, so that should not matter.

For the kind filter, both Load and SaveFilter read kind.Text. If the combo box is editable, or its text differs from its selection, I end up with a free-form string. That string gets passed to db.TradeFiles and stored through SaveViewSettings. Reading SelectedItem as a string is stricter. In Load, any value other than "Tüm kayıtlar" is used as the kind, and a missing selection becomes an empty string, meaning no filter. In SaveFilter, a null selection is saved as an empty string. The restore path, where saved settings set the combo, probably deserves a check too: an empty saved value should leave it on "Tüm kayıtlar" or nothing selected, without failing.

Tests should check three things. Enter on a selected row opens that same row and does not move the selection. With nothing selected, the Enter key is not consumed. Typed text that matches no item in the kind box changes neither the query nor the saved filter.